The table-driven CRC routine in the Modbus RTU driver names its working bytes ifLo and ifHi and its output buffer lohi. These names are unclear and misleading, especially around the byte ordering. Readers should be able to see at a glance which value is the CRC low byte, which is the high byte, and what the buffer holds, without any change in behaviour.

The method seeds two bytes to 0xff and walks the message. For each byte it XORs the low byte with the message byte to get an index into CRCTable, then takes the new low byte from the high byte XORed with the table entry's low byte, and the new high byte from the entry shifted right by 8. At the end it puts the high byte first and the low byte second in a two-byte array and passes that to BitConverter.ToUInt16. The existing comment says this gives a value byte-swapped relative to GetTableCrc on a little-endian host. The names make that hard to follow. "ifLo/ifHi" suggests nothing about CRC, and "lohi" claims an order that is the opposite of what the array holds.

I only rename things: crcLo, crcHi, and crcBytes for the buffer. The arithmetic, the order of assignments, the unchecked block and the byte ordering stay exactly as they are. The swap is intended and documented, so changing the code to match the old name would be wrong. Everything is local to the method, so nothing else changes. A test should check that outputs are unchanged for fixed inputs, including an empty message, which returns the 0xff seed bytes.